After an attack or a heal in battle, the animation for that action is queued twice. This makes the effect play doubled and can delay the end of the animation. Each call to start an attack or cure effect should queue exactly one effect. A battle test should confirm this.

In the draw controller, StartEffect and StartEffectCure each build an AttackEffectParam with base_ctrl set to the controller and then add the result to ParamSet. The new test expects the list to grow by two after one call to each method, but the current code apparently produces more than that. The likely cause is that the AttackEffectParam constructor already adds itself to its base controller's list, which makes the explicit Add a second insertion. Because IsAnimationEnd checks whether ParamSet.Count is 0, any extra entries also affect when the animation counts as finished.

I plan to remove the Add in the controller and let the constructor handle registration, with a comment saying so. The other option is to strip the self-registration out of the constructor. I still need to check whether other code creates these objects and depends on that behaviour, so changing the controller side is the smaller move. The test reads the private ParamSet through GameHost.Priv after a real attack. It records the count, calls each method once, and asserts that the count grew by exactly 2, one entry per call.